When a ShrinkDropEffect object pops, its push is wrong. Only a fixed offset scales with popForce, so the noise has almost no effect and the drop lurches the same way every time. The push should be random-looking per axis, centred on zero and scaled by popForce.

In the pop routine I build an OpenSimplexNoise seeded with Epoch.Day. I then call AddForce on the Rigidbody with one noise sample per axis, each sampled from a rotated order of the position coordinates. The intent is clearly "noise minus 0.5, times popForce". But by operator precedence each component is read as the noise value minus the product of 0.5 and popForce. So every axis gets the same large push of negative half popForce, plus a small unscaled noise term. That explains the uniform drift instead of a scatter.

The fix is to wrap the subtraction in parentheses so the whole centred noise value gets scaled, keeping the same three samples. One thing still needs a look: whether Evaluate returns values in roughly zero to one or minus one to one. If it is the latter, subtracting 0.5 still biases the push. A test should check that the force magnitude scales with popForce and that the per-axis direction varies with position.